The oven valve controls don't agree on what to call valve types. This icon control uses position-style names for the 2-position, inlet and 6-position valves. Its sibling controls and the parameter settings panel each use their own names for the same kinds (CV/SV/SCV, Device6_2Port/Device8_2Port/Device6_6Port). The valve type enumeration is being unified around the actual valve model names, so every control should use that one vocabulary. The 2-position and 6-position behaviour (icons, accepted positions, image selection) must stay exactly as it is today.

This control keeps a `_valveType` that defaults to the 2-position kind. It uses that value in three places:
- The `ValvePosition` setter accepts -1 or 0–1 for the 2-position and inlet types, and -1 or 1–6 for the 6-position type.
- The icon image list is `imageList2pos` for the first two types and `imageList6pos` for the third.
- The image index getter returns the position itself for 0–1 (otherwise 2) on 2-position valves, and position minus one for 1–6 on the 6-position valve.

None of that logic needs to change. Only the names the switches match on do: RV_2Pos becomes FCV12AH, Inlet becomes FCV32AH, and RV_6Pos becomes FCV14AH.

I could keep the old names as aliases in the enumeration. I'd rather not. The same enum is already spelled three different ways across these controls and the ParamUI setting control, and aliases would just keep that confusion alive. Mapping every case label to the model names gives one vocabulary everywhere.

The default moves from RV_2Pos to FCV12AH. That is still a 2-position type, so a freshly created control keeps the same initial icon list and the same accepted range. The -1 "no position" value still passes in both branches. Other enum values still fall through to whatever the default branches do now, and I'm not touching those. The sibling icon controls and the ParamUI visibility and position switches need the same remapping. Designer files or saved settings that store old member names probably need a look too.

Tests should pin down the following:
- Each of the three model types selects the expected image list.
- For 2-position types, 0 and 1 are accepted and 2 is rejected.
- For FCV14AH, 0 and 7 are rejected while 1 and 6 are accepted.
- The image index is 2 for -1 on 2-position types, and position minus one on the 6-position type.
- The default type behaves as a 2-position valve.